In the application browser, a node whose object is edited and then edited back to its saved value stays flagged as changed. It should read as unchanged once its value matches the saved state again, so the dirty marker does not keep offering saves that change nothing.

The browse-context node currently takes `IsChanged` as a one-way latch. Any property edit on the underlying object marks it, and nothing clears it short of a save or an explicit clear command, which an earlier test already covers. The fix I want is for the changed state to come from comparing the current values against the saved ones, not from the mere fact that an edit happened. So the node should recompute `IsChanged` on each edit. The related unsaved-objects tracking probably needs to follow the same comparison, and that still needs a look. A test should pin the round trip down on root B: set its name to "B2" and `IsChanged` turns true, set it back to "B" and `IsChanged` turns false.

While I'm in this test class I'll also tidy the existing count assertion on `platform.Environment.UnsavedObjects()` so it uses `Assert.Single` and not an equality check against 1. A null-handling test for the multi-instance view is going in alongside this.